CopyValue fails or misbehaves when a source property is null, because it calls DeepClone on the value regardless. It also needlessly deep-clones strings and value types. Copying should work for objects with null properties, copy simple values directly, and deep-clone only other reference values.

Right now CopyValue returns early when either object is null or both are the same instance. Otherwise it loops over the public properties and sets each one on obj to GetValue(sourceObj).DeepClone(). A null property value still goes through DeepClone, and depending on how that extension handles a null receiver, it probably throws or at least does pointless work. Strings are immutable and value types are copied on assignment anyway, so cloning them gains nothing and probably costs a serialization round trip.

I'll read the value into a local and pass it through as-is when it is null, a string, or a value type. Everything else gets DeepClone. Checking value.GetType().IsValueType on the runtime value, rather than the declared property type, also covers boxed values held in object-typed properties. I'll update the method comment to match. Tests should show that null properties copy as null without throwing, that strings and ints copy correctly, and that a nested reference property on the target is a distinct instance from the source's.